The template and Excel export tests leave their temporary files behind on disk after every run, so each run litters the temp area. Each test should remove its own file once the code under test has read it. The "missing template" check should exercise a template file that really has been deleted, rather than relying on a made-up name with an extra suffix.

Right now the CWTemplate tests write a template to a path, build the template from it (through the constructor or through LoadTemplate), and never clean up. The missing-file case fakes absence by loading file + ".missing", a name that was never created. The Excel test opens the exported workbook read-only from path and also leaves that file in place. Nothing here deletes anything, so the files pile up.

The simplest fix is to delete each file right after it has been consumed. That means after the CWTemplate constructor or LoadTemplate call, and after Workbooks.Open. The asserts that follow then check state that has already been loaded into memory. For the template test, deleting the file also lets me reuse the same path for the missing-file check, which is a more honest test than a suffixed name. I need to confirm that LoadTemplate and the constructor read the file fully and do not keep a handle open. If they do, File.Delete would fail on Windows. Excel opening the workbook read-only may hold a lock as well, which still needs a check. The test should show that the rendered output after deletion still matches, and that reloading the deleted path renders blank.